The installer's startup code is harder to read than it should be. A local flag uses PascalCase, unlike the camelCase used for locals elsewhere. The variable that holds the whole command line passed on an elevated restart is called `path`, which suggests a file path. The registry read and write code also casts integer literals it does not need to cast. I want these spots tidied up so the code says what it means. Behaviour must not change: the single-instance check, the admin restart and the registry flag handling should all work exactly as before.

This is a readability pass over three places, and nothing in it should change behaviour. In the single-instance check, the out variable `CreatedNew` is a local, so it should be `createdNew` to match the other locals. Only the declaration, the `out` argument and the `if (!createdNew)` test use it, so the rename stays inside that block. In the admin restart branch, the string taken from `Environment.CommandLine` is named `path`, yet it is the full command line and it is passed as the arguments of the `ProcessStartInfo`. Calling it `commandLine` says that plainly. I am only renaming it here. Whether passing the full command line, which probably includes the executable itself, is the right argument string is a separate question, and I am not touching it in this pass.

The registry code has `int value = (int)0;`, `key.GetValue(keyentry, (object)value)` and `key.SetValue(keyentry, (int)1, RegistryValueKind.DWord)`. The literals are already `int`. Passing `value` where `GetValue` expects an object boxes it implicitly, exactly as the explicit cast does. So dropping the casts leaves the same overloads and the same boxed `Int32` default. The `regVal is int` check, the `value == 1` comparison and the DWord kind are unchanged, so a missing or non-integer value still reads as 0 and gets overwritten.

These are all local names and local expressions, so nothing outside the method needs to change. I considered going further, for example renaming `keyentry`, but I am keeping the scope to these clear cases. A test can only check that nothing changed. A second launch should still show the "another instance" dialog. The elevated restart should still receive the same arguments. The registry flag should read as unset when it is missing or non-integer, and afterwards it should be written as DWord 1.